The menu code no longer builds against the company parameters. The multiple-fees-code switch and the CCM-software switch are held as text, but the menu still compares them with a number. The menu should compile again and keep its behaviour: hide the day-reminders and shared-payment-list buttons unless multiple fees codes are on, and hide the CCM buttons when CCM software is in use.

Today `Company.Parameters.CAPPCHGFORMULTIPLEFEESCODE` and `Company.Parameters.CUsingCcmSoftware` are compared directly with `(int)CApplicationCharge.TRUE`. Those parameters are string-typed, so a string is being compared with an int and the comparisons do not compile. The meaning of each check is still right. The day-reminders and shared-payment-list buttons hide together when the fees-code switch is not TRUE. When the CCM switch equals TRUE, all six CCM buttons hide as a group. I want to keep that meaning and only fix the comparison.

I could parse each parameter to an int. But `int.Parse` throws on an empty or missing value, and `TryParse` adds noise at three call sites. I could also hard-code "1", but that loses the link to the enum. So I compare against the text of the number, `((int)CApplicationCharge.TRUE).ToString()`, and the enum stays the single place that says what TRUE is. `CApplicationCharge` has to exist with FALSE before TRUE, so TRUE is 1. There are edge cases. A null or empty parameter counts as not TRUE, which hides the fee buttons and leaves the CCM buttons visible. Values like "01" or " 1" also no longer match, so it is probably worth checking how these parameters are stored. A test should check that "1" shows the fee buttons and hides the CCM ones, and that "0" or null does the reverse.